When the player levels up to the third and fourth levels, the camera zooms out using the second level's size factor both times. The view then no longer fits the larger play area of those levels. Each level-up should zoom out by the size factor of the level being entered.

In the level-up switch in LevellingUp, the higher-level branches reset the precious maximum on the UI, refresh the resource display and then scale the camera. The branch that configures level 3 (it sets preciousMax_ from level4.precious) and the branch under case 3 that leads into planet creation both multiply camera_.cameraOffset.z by level2Size.z. This looks like a copy-paste slip from the earlier branch. As a result the zoom after the second and third level-ups uses the wrong factor and does not track the growing world.

The fix is to use level3Size.z and level4Size.z in those branches so that each step matches its own level. The multiplication stays relative to the current offset, which means the zoom still compounds across level-ups. That behaviour still needs a check against how level3Size and level4Size are defined, in case they were meant to be relative factors and not absolute sizes. A test should level through every stage and assert the camera offset z after each step.